The serial send-and-wait routine for the ECR/POS link has accumulated dead code. There is a flag that is set but never read, a buffer that is allocated twice before it is ever used, a declare-then-assign split for the framed bytes, and an empty finally block. These make the ACK/response flow harder to follow and review. Tidy it up without changing how messages are framed, sent, acknowledged or received.

The routine frames the ASCII request with PacketFraming, logs it, and then enters the ACK wait. Several things in it do nothing. The framed bytes are declared as null and assigned on the next statement. The buffer is created at 1024*10 bytes before the loop and then recreated at the same size right after the "Waiting ACK..." trace. blnWaitAck starts as true and is set to false once the ACK arrives, but as far as I can tell nothing reads it. The response try/catch ends in an empty finally. Each one makes a reader wonder whether it matters.

I'll fold the bytes declaration into its initialisation and delete blnWaitAck. I'll also delete the inner buffer reallocation, keeping the single allocation before the loop, and delete the empty finally. The part I need to check is the buffer. If the ACK block runs more than once, the old code handed each pass a fresh zeroed array. Without that, leftover bytes from an earlier pass stay in place. That is harmless only if every read is bounded by posLen/posOffset, and only if the ACK-stripping shift never depends on zeros past the data. I'll confirm that before dropping it, and I'll search for any other use of blnWaitAck. A test should drive a normal ACK-then-response exchange, a response arriving in the same read as the ACK, and an ACK timeout, and check that the parsed responses and the errors set are unchanged.